Under Mono, the player misbehaves in two places. The update prompt shown during the version check can hang the main window. Left-clicking the tray icon while the window is hidden tries to minimise and hide it again instead of restoring it. Both should work as they do on Windows.

The version check runs on updateThread. When the served UpdateList.xml differs from the local one, it calls MessageBox.Show with the form as owner, directly from that thread. Under Mono, a message box opened off the UI thread takes the window's X events, which can freeze the form. I want to marshal the call through Invoke with a Func<DialogResult> so the box runs on the UI thread. The thread then blocks until the user answers, and the Yes branch that starts Update.exe stays the same. Moving the whole check onto the UI thread would block on the network request, so invoking only the prompt is the smaller step.

For the tray click, the handler checks WindowState == Normal to decide whether to minimise and Hide. Mono reports a hidden window as Normal, so a hidden form takes that branch again. Requiring Visible as well fixes it. Tests should cover three cases: a prompt appears only when the served list differs, its text is the expected message, and the tray click alternates between show and hide.